On a postback, the stored product assembly is always kept, even when it belongs to a different kit than the one now being shown. The page then works with the wrong kit's assembly. A postback should rebuild the assembly when the stored one is for another kit. Choices made in earlier postbacks should still survive when the kit matches.

Today the `ShouldBuildAssembly` getter returns false straight away whenever `IsPostBack` is true. The kit comparison further down only runs for plain requests. So if `CurrentAssembly` in state was built for another kit, probably because the user moved to a different kit page while state carried over, a postback keeps it and never rebuilds. I want the postback early return to apply only when there is nothing that conflicts.

I'll narrow the early exit. It returns false on postback when `CurrentAssembly` is null, when its `Kit` is null, or when `Kit.ProductKitID` equals `CurrentKit.ProductKitID`. Otherwise it falls through to the existing logic, which rebuilds for a kit mismatch. The null checks avoid a null reference on postback. They also keep the current behaviour when there is no assembly on postback, so a postback with no stored assembly still doesn't build. The summary comment has to change to match.

A test should check three cases. A postback with a same-kit assembly keeps it. A postback with a different-kit assembly rebuilds it. A postback with a null assembly does not build.